The report add-on no longer builds against the reworked web-service client: `WSCliente.WS.Servicios` is now a type whose members the forms use directly, not a namespace, so importing it as a namespace fails. Other add-ons are being moved over in the same pass, and this one has to follow so the whole solution builds again. While this file is open, the repeated Excel process lookups should also be cleaned up so they ask the system for Excel processes by name instead of listing every running process and filtering it. What each lookup ends up matching should stay as it is today.

The form imports `WSCliente.WS.Servicios` as a namespace and calls its service members (the `WS...` objects and helpers) without a prefix. Now that `Servicios` is a class under `WSCliente.WS`, that import no longer resolves. Another add-on also drops a `WSCliente.WS.Interfaces` import, which suggests the interfaces no longer live there either. The smallest fix that keeps every call site unchanged is `using static WSCliente.WS.Servicios;`, which is what the other add-ons do. Qualifying every call with `Servicios.` would touch far more lines for no gain. I still need to check that no name brought in by the static import clashes with a local member or with the `_Excel` alias.

The Excel handling appears in four places: the load-time snapshot, the export start in `toolStripExpExcel_Click`, and two failure paths. Each one calls `Process.GetProcesses()` and filters on `ProcessName`. `Process.GetProcessesByName` expresses the same intent in a single call. I keep the exact literal each site passes, so the `ToList()`, `lst.Count > 0`, warning, 2-second sleep and kill flow stays the same. The load-time snapshot passes "EXCEL.exe", while the comment says process names carry no ".exe". That mismatch is a separate question that still needs a look; I am not changing it here.

`GetProcessesByName` is probably case-insensitive, unlike the `==` comparison, so a process reported with different casing could now match. It is worth confirming that this is harmless for the kill paths. To test this, I would check that the add-on compiles and can still reach its service calls, and that with one Excel instance running, the export start path finds it, shows the warning and ends it.